The built levels are missing two things that the game code expects. First, a car about to be hit by the train gets no warning: the train has only its solid body, so the camera switch to the second look point and the slow-motion of a crash never start before the impact. Second, no level has a crossing where cars must yield to one another, so the intersection rules are never exercised in real play. Level 2 should get a cross street whose cars give way to the main roads, and the train should notice cars just ahead of it.

Today the train gets an AudioSource, a kinematic Rigidbody and one 3×3×10 box, and nothing else. The game's crash response probably reacts to a car entering a trigger on the train: it moves the camera to LookPointSecond and lowers Time.timeScale. Without a trigger, a car of Way (1) hitting the train's front simply collides, and that look is never set. I want a child of the train, "CrashTrigger", with a trigger box 7 wide, 3 high and 16 long, centred 3 ahead. Its back edge lines up with the train's rear at −5, and it reaches 6 units past the train's front, 2 units wider on each side. A car heading for the front should cross it before touching the body, even on a far crash where the train's z is at least the car's. I make it a child so it moves with the kinematic train. A separate script on the car side is not worth it, because the existing handler probably only needs a trigger collider to be there.

For the crossing, I collect the WayPath of both roads as the loop makes them. Only for level 2 (n == 2) I then add Way (3): two start positions at x −40 and −48 and one waypoint at x 40 with maxSpeed 6, all at z = 32. That is beyond the rails of Way (1), where Way (2)'s cars start. At (0, 0, 32) I place an Intersection with a 12×3×6 trigger box, type onlyRules. Each road is a mainWay and the street is its only other way. I keep it out of level 1 so that level's counts and flows stay as they are. I still need to check that list_Rules and list_OtherWays are initialised so the collection initialiser works, and whether street cars join the car counter or need a barrier.

The crossing test no longer has to build an Intersection by hand in RateMeScene. It can launch Level_2_Easy with a fixed random seed and stop the spawning. It places one car of Way (2) and one of Way (3) near the crossing, then varies the type, the ignore list and whether the rules are cleared. It checks that the street car waits or not, that list_CarsOnIntersection is empty afterwards, and that the street car ends up past x 8.

The level test should lift Barrier (1) and let a Way (1) car run into the train. It should then assert that the camera sits at LookPointSecond with timeScale below 1 once the game is no longer going, and that after the game-over panel appears the camera is still at that look point.